The table-level read/write lock helpers are being gathered into one static class of extension methods whose first argument is the context's lock object. Until now, entity classes called these helpers in several different ways. This entity class still calls them through the old type name, so it no longer matches the rest of the business-object layer and has to be brought in line. Its behaviour must not change: every row read and write still runs under the same table lock, and the null-to-DBNull handling, the creation defaults and the related-object lookups stay as they are.

This class guards every access to its DataRow with the table lock for emap.TableName. When IsCreated is true, the constructor fills the default columns, such as IsMaternal set to false, under a write lock. The BirthTimeFrameFuzzyDate and DeathTimeFrameFuzzyDate getters read the raw column under a read lock so that DBNull comes back as null, and their setters write under a write lock. The SurveyResponse accessors read the foreign key column under a read lock. IsDBNullValue runs its whole chain of column checks inside one read lock. In SetProperty, a null value for a string, bool or date property writes DBNull straight to the row under a write lock; any other value goes through the typed setter.

Every one of these calls is a static call of the form EntityObjectLock.PerformUsingReadLock or EntityObjectLock.PerformUsingWriteLock, passing Context.EntityObjectLock, the table name and a delegate. The helpers now live in one static class, EntityObjectLockExtension, with the lock object as the first parameter. Other entity classes currently use the string-receiver form emap.TableName.PerformUsingWriteLock(Context.EntityObjectLock, ...) or a base-class PerformUsingReadLock with no lock argument, and those are moving to Context.EntityObjectLock.PerformUsingXxxLock(tableName, ...). The old type name also looks the same as the Context.EntityObjectLock property, which is probably part of why one home for the helpers is wanted.

I could rewrite every call here in the extension form, Context.EntityObjectLock.PerformUsingWriteLock(emap.TableName, ...). However, the argument order in this file, lock then table name then delegate, already matches the new method signatures. So the smallest correct edit is to keep the static-call form and change only the class name. That keeps each edit to one token, which makes a long SetProperty switch easy to review. It also matches what another class in this layer is doing with its explicit generic calls such as PerformUsingReadLock<System.Guid>. Both forms compile to the same call, so I choose the one with the least churn.

The edge cases are mostly about overload resolution. Some lambdas here are assignment expressions, such as () => Row["Notes"] = DBNull.Value, and those produce a value. Others return bool, as in IsDBNullValue, or a nullable DateTime, or an object key. Type inference against the new class has to pick the same Func or Action overloads it picked before, so I need to confirm the new signatures keep the same generic shape. The getters wrap the lambda in an extra pair of parentheses, which makes no difference to inference. The lock scope does not change. SetProperty still calls the typed setters outside any lock, and those setters take the lock themselves, so nesting is no deeper than it was.

Every other caller of the old static helpers across the business-object layer needs the same update. I still need to check whether anything else refers to EntityObjectLock as a type, for example in the Neo.Core helpers or in the code generator templates that produce these entity classes. Otherwise the next regeneration would bring the old name back. Files that lose their only use of a namespace can drop the unused using directives at the same time.

A test should pin down the behaviour that must not move. Setting each nullable property through SetProperty with null should leave DBNull in the row. IsDBNullValue should report those columns as null. The fuzzy-date getters should return null for DBNull and the stored value otherwise. A newly created entity should still get its false defaults for IsMaternal and the other flags. The SurveyResponse accessor should return null when the key column is DBNull. Beyond that, the main check is that the whole project builds with no remaining references to the old helper type.